The business-rule wrappers for personnel training courses (and the sibling classes for pacts, types, training and party records) still pass the old prefixed operation values, such as Base_Insert and Base_Filter, to the RDA layer when they ask for SQL parameters. The data-access enumeration now uses plain names: Insert, Update, Delete and Filter. Until these callers follow that naming, the business-rule layer is out of step with the data layer. It probably no longer compiles, and the insert, update, delete and filter operations for these records cannot run. Every personnel CRUD wrapper needs to request the matching operation under its current name.

Each method in this class follows the same steps. It builds an RDAPersonnelTrainCourse and either assigns the passed Item or sets TrainCourseCode for a delete. It then calls SQLParamters with a value from RuleDataAchieve.DbParamtersEnum and hands the resulting DbParamters to DAccess.Excute, or to DAccess.DataTable for the filter. Finally it disposes. The only thing that ties these methods to the data layer's naming is the enum member. The enum is moving from Base_Insert, Base_Update, Base_Delete and Base_Filter to Insert, Update, Delete and Filter, so these references have to move with it.

I will keep the change to renaming the enum arguments and leave the rest alone. The public method names, such as Personnel_TrainCourse_Base_Insert, still carry "Base", and I could rename them too, but callers in the UI layer bind to those names. Renaming them would widen the change well beyond the data-layer naming. Ref parameters, the Dispose calls and the DataTable return stay as they are. Each old member maps to its plain counterpart one for one. I should probably confirm in RDAPersonnelTrainCourse that the switch inside SQLParamters now handles the new members and builds the same statements as before. If it fell through to a default branch, the wrapper would still compile but would send the wrong or an empty command.

The same substitution is needed in the Pact, Type, Train and Party business-rule classes, and probably in other RDA-backed classes across the project. A search for any remaining "DbParamtersEnum.Base_" reference should find none once I am done. A test should insert a training course, update it, filter by it and delete it by TrainCourseCode. It should check that each step reaches the intended statement and that the filter returns the updated row.